The transfer-credit grid needs one table that holds every level table of the plan module, with each row found by its level number and ID, so it can show a grid row's plan row in a read-only hours dialog. Module code also refers to the plan by a name the class does not yet offer.

CPlanModule keeps its plan rows in separate level tables, reached by index as Me(i) for levels 1 through RUP.CountLevel. The transfer-credit grid (CGDReduceNew) has only a grid row to go on, so it needs one table where it can look up the matching plan row by LevelNum and ID. Module code also uses CBase.IDBox and CBase.DefFilterOOPCodeBool, and CBase does not exist on this class yet. I am adding a private CBase that just returns RUP, so that code compiles without being rewritten.

For the merged table I take a copy of level 1, merge levels 2 to CountLevel into it, and set a composite primary key of LevelNum and ID. I need both columns because an ID alone is probably not unique across levels. Building a copy means the dialog cannot change the live level tables, which fits a read-only view. The property rebuilds the table on every call. That cost is acceptable for a dialog, but callers should read it once rather than in a loop.

A test should check three things: the merged row count equals the sum of all level rows, Rows.Find with (level, ID) returns the right row, and editing the copy leaves Me(1) unchanged.